The comments on the stock form's Go button handler contradict each other about the Where filter during the stock update. One says the same filter is in effect, the other says the update clears it. They should describe the handler accurately so maintainers aren't misled.

In cmdGo_Click, UpdateStock runs first. Only then does the handler build the " where" filter from the selected company, escaping single quotes, before calling fillGrid and Total. The summary says the same Where is also in effect during UpdateStock. The inline comment says UpdateStock clears Where. These cannot both be true. Since Where is assigned only after UpdateStock returns, the filter built in this handler cannot be what UpdateStock sees. What UpdateStock does with any earlier value of Where still needs a look.

I'll remove both claims rather than pick one, because I don't want the comments tied to UpdateStock's internal handling of Where. The summary keeps only that the filter suits fillGrid and Total. The inline comment keeps only the ordering: the stock is recalculated before the grid and totals read CQty and CValue. This is a comment-only change, so behaviour is unchanged and nothing needs testing.